There is no way today to ask which task templates apply to a lead for a given program and super term. Callers need the templates attached to the phases of the lead workflow configuration set for that program and super term, with new enrollment kept apart from reenrollment. When no configuration is set, callers must be able to tell that apart from "configured, but has no templates."

The App class in TaskTemplate exposes the generic CRUD logic and a Finder, but nothing that links task templates to lead workflows. The link runs through several tables. The lead enrollment configuration for a super term, program and reenrollment flag names a LeadWorkflowConfigurationID. The configuration's phases sit in tw_LeadWorkflowConfigurationJoinLeadPhases, and each phase's templates sit in tw_LeadWorkflowConfigurationJoinLeadPhaseJoinTaskTemplates. I look up the configuration with LeadEnrollmentConfigurationJoinProgram.App.GetFor and then do one joined query that stays in a single data context, rather than walking phase by phase through separate lookups.

The same template can be placed in more than one phase, so I apply Distinct on the tw_TaskTemplate rows before wrapping them in TaskTemplate. I return null when there is no configuration and an empty list when the workflow has no templates, and I document that difference. Tests should cover three things: the missing-configuration case gives null, a template shared across phases comes back only once, and the reenrollment flag selects the right configuration.